Two comments in the sync logging code name enum values that don't match the code. One calls the closing status "Succeeded", and one names "CannotFindOrAccessFile" as the exception. Readers searching for those names find nothing or get misled, so the comments should use the real names.

In the step-change logic, the comment says a non-retry change first logs the previous step as Succeeded. The status values the code uses there come from StatusLogFieldValues, and the matching member is probably named Successful, so the comment should say that. In LogDownloadNonAccessibleFileSkipped, the code compares mediaResult against MediaDownloadResult.NotAccessibleInServer. It maps that case to DownloadOrAccessFail and everything else to DownloadReadFail. Yet the comment names CannotFindOrAccessFile as the exception. That mismatch is exactly the kind of thing that sends someone hunting for a value that isn't the one checked.

I'm only correcting the names in the comments, not changing any logic. The behaviour is right; only the wording has drifted. The same kind of fix belongs in the nearby logging and media comments that say Fail, Cached or New where the real values differ. No test is needed since runtime behaviour is untouched. I should still confirm that the Successful member exists before settling on that word.